The monster and boss tests only count how many shots exist. They never check what a shot does, and the test prefabs do not act like the game. A ranged monster's arrow can reach the hero without hurting him. Every boss also gets the same four arrows, whatever its patterns need. So a broken shot would still pass. The tests should confirm three things. A ranged monster's arrow flies at the hero and hurts him once, by its damage minus his VIT. The second boss's shots rise from under its chasers. The first boss's sweep turns its spawn point, so its arrows leave at different angles.

Right now the ranged-monster test only checks spawn timing: one monster_arrow(Clone) appears after 2 frames and is still there 30 frames later. In the shared prefabs, monster_arrow is built with tag monster_arrow and no damage component, so touching the hero does nothing. Every boss is given the same arrows (boss_down, boss_forward, boss_spin, boss_diagonal). The arrow_pos child sits at (0, 2, 2), and the eight pos children form a ring made on the body itself. So the test world cannot show a boss pattern firing the arrow it is meant to fire.

For the ranged monster I give the prefab a contact damage of 10. This uses the monster_damage component, plus the Animator it probably needs, rather than arrow_boss, because a monster's shot should hurt the way a monster's touch does. The test records the arrow's z when it spawns and asserts that after 30 frames it has moved more than 10 toward the hero. It then sets charaVIT to 4 and sends OnTriggerEnter from Chara twice. HP should drop by exactly 6, which pins both the damage-minus-VIT rule and that one shot hurts only once. I still need to look at why a second contact does not count, probably a hit cooldown or the arrow going away.

For the bosses, Boss takes its four arrows as arguments, so each boss gets the ones its patterns use. The arrow_pos moves to (0, 2, 0), and the ring is built around arrow_pos, so turning that point turns the spawn points. For boss2 the test runs up to 2000 frames until pattern 1 produces an arrow_boss. That shot must sit directly above a chaser(Clone) at y 0, with matching x and z. After 30 frames it must have risen exactly 10 in y, with x and z unchanged. I compare positions by their strings to avoid float noise.

For boss1 the test waits for pattern 2, steps one frame, and reads pos1's yaw. After 10 more frames the yaw must be 20 degrees more, wrapped at 360 and checked to one decimal place. Live arrow_boss objects must also have more than one distinct yaw, which shows the sweep really spreads the arrows. The hero's HP is set to 1000000 for both bosses so he survives the wait.